In ObjectDisplacer, the line that spawns each displaced object casts the result of Object.Instantiate to GameObject even though the value is already a GameObject. The redundant cast adds noise and may trigger analyzer warnings. Remove it without changing how objects are placed.

The spawning line passes dp.gameObject as the source object to Object.Instantiate, along with a position, a rotation built from the surface normal and the random rotation, and the parent transform. It then casts the result with (GameObject). In current Unity, Object.Instantiate is generic over the type of its first argument, so this overload probably already returns a GameObject and the cast does nothing. It is leftover clutter that IDE inspections tend to flag, and dropping it is purely cosmetic.

I want the fix to be minimal: keep the explicit GameObject type on instance and remove only the cast. I do not want to touch the position, rotation, parent arguments or the scale logic after it. The code that follows uses instance.transform, so it needs no changes. The only thing to check is that the project's Unity version has the generic Instantiate overload that takes a parent. If it does, the line compiles and behaves exactly as before, so no new test is needed beyond confirming that objects still spawn in the same places.